The enum display-name helper uses a redundant namespace alias to refer to our own display-name attribute, even though that namespace is already imported. This makes the code noisier for no reason. It should read plainly, and display names must still resolve exactly as they do now.

The helper looks up the enum member whose name matches value.ToString() and reads our DisplayNameAttribute from it. If the attribute is missing, or the value is a combined flag string such as "A, B" that matches no member, it falls back to ToString. The attribute is named through the PrilarelApiAttributes alias. The file also has a plain using for Prilarel.Scripts.Api.Attributes, so the alias adds nothing. I will drop the alias and use the short type name, which leaves the runtime behaviour unchanged.

The one risk is name collision. System.ComponentModel also defines a DisplayNameAttribute, and a plain name would be ambiguous if that namespace were in scope. The file's own usings do not import it, but I still need to check the project's global usings before relying on the short name. If it is imported there, the alias has to stay. Existing tests should continue to cover three cases: a member with the attribute, a member without it, and a combined flag value. No new test is needed for this.